The radar window misbehaves in several ways. If it is closed while the radar office lookup is still running, the end of the lookup still tries to rebuild the page and touch the closed form. If the lookup fails, for example when the weather data file is missing, the window silently shows nothing useful instead of saying what went wrong. The generated iframe markup is malformed, so the map may not render. And dismissing the "server may be experiencing a problem" message starts a second, unwanted refresh. The window should handle each of these cleanly.

BWgetData_RunWorkerCompleted runs on the UI thread once the office lookup ends. It writes radarWC.htm into the temp folder from MySettings and points the browser at it. It never checks whether the form is still alive or whether the worker failed. A user who closes the window mid-lookup still gets a file written and the controls touched. A failed lookup, such as a missing WCdata.xml in the current directory, is treated as a success. I'll return early when IsDisposed is set. When e.Error is non-null I'll put "Radar data error: " plus the message into label1 and return before writing the page. That reuses an existing label, needs no dialog, and puts the failure where the map would have been.

While here, the iframe string ends with scrolling='no'</iframe>, so the opening tag is never closed. It needs the missing >.

The server check shows a MessageBox when WebSiteIsAvailable returns a message. Closing that box re-activates the form, and Radar_Activated then starts another update. Activated already skips the first activation after Load, probably by testing the loading flag. Setting loading = true just before the MessageBox lets the same guard absorb the activation that follows the dialog. That beats adding a separate flag. The doc comment on Radar_Activated should mention this second skipped case.

Tests should pin down two cases. First, delete the page, open the radar, grab the BWgetData worker, close the form, and pump until the worker is idle; the page file must not exist. Second, set the current directory where there is no WCdata.xml, open the radar, and pump until label1 starts with "Radar data error"; again no page file may be written.